The main task list form still works against the old entity model and its context, while the rest of the app now reads and writes through the shared AutoBackup model and helpers. Because of this split, the form no longer fits with the other screens and will probably not build once the old model is gone. The form should load the task grid, handle the right-click menu (including edit) and open a task on double-click using the shared model's database context, with no change to what the user sees or does.

At the moment the form creates a BackUpCreatorEntities context in several places. There is a field-level db. LoadDataGridView opens a short-lived one in a using block. The context-menu handler creates a fresh one on each click. The "edit" branch opens its own separate context, and dgvTaskList_CellDoubleClick creates one named e1. All of them resolve through Db_Backup_Job_Creator.Model. The sibling forms are switching to AutoBackup.Model and MelvalorDbEntities, so this form has to follow. Otherwise the project mixes two entity models for the same tables.

I will replace the namespace import and every construction site one for one, and keep the existing lifetimes exactly as they are. The editor still gets its own context, separate from db. The menu handler still replaces db on each click. I could use this moment to share one context or wrap the field in a using block, but that would change caching behaviour. The nearby comments depend on those separate contexts, for example the one about the editor having its own context. So I am deliberately not restructuring.

The likely trap is name resolution. Importing AutoBackup.Model and AutoBackup.Helpers next to Db_Backup_Job_Creator.Dtos probably brings in a second TaskDto. I will add a using alias so TaskDto keeps meaning the Dtos version here, the same way another form does it. Db_Backup_Job_Creator.Service still stays imported, because this file uses services that have not moved. I should also check whether anything here refers to DaysOfTheWeek.AllWeek. Another form is switching that to AllDays, so this file probably needs the same update if it uses it.

To verify, the solution has to compile without ambiguity errors. The grid should then fill from the shared database with the same rows and date formatting, bearing in mind that the edit path leaves the thread culture set to en-US. Edit, delete and the other menu items should act on the right-clicked task. A double-click should open the selected task's details.